Clicking a white or red cell in the teacher free-period grid shows a prompt asking whether to add or remove the free period. The change happens anyway, since the message offers no choice. Users need to be able to decline, and declining should leave the period untouched.

In l_MouseDown2 the handler looks at the clicked cell's BackColor. For White it calls MessageBox.Show("Do you want to add to free periods") and then runs tA.Add(p) and the rest of the add path. For Red it shows the matching remove question and then calls d.deleteFreePeriods(p.ID). The dialog has only an OK button, and its return value is ignored. So the question is just a notice, and the user cannot cancel an accidental click.

I'll switch both calls to the MessageBoxButtons.YesNo overload, with an empty caption. If the result is not DialogResult.Yes, I return early, before tA.Add or deleteFreePeriods runs. Treating any non-Yes result as a cancel also covers a No answer. Timetabled cells of other colours don't show a dialog and stay as they are. I'll update the summary comment to match. A test should check that answering No leaves tA, the database and the cell colour unchanged, and that answering Yes behaves as before.